In the DATEV export, an income booked with output tax and an expense booked with input tax are written with only the net amount. Yet their tax key tells DATEV to split the tax out of the line's amount. So the export has to carry the gross amount, or DATEV posts the wrong net and tax.

For a plain income or expense with a MwStID on a non-automatic account, the export puts the DATEV tax key in front of line[7]. It then writes habenBetrag or sollBetrag into line[0], which is only the net side of the booking. DATEV reads an amount with a tax key as gross and derives the tax from it, so the net figure comes out understated. I will build line[0] from b.HabenBetrag plus b.UstBetrag, negated as habenBetrag was for this branch. For the debit branch I will use b.SollBetrag plus b.VstBetrag. A missing tax counts as 0, and a missing amount falls back to 0, both formatted "0.00". I am not adding a separate tax line, because the key already implies one.

In the bookkeeping totals, input tax is still added to haben in the else branch, which looks wrong to me. It belongs on soll, and I will move it there. A web test should post a 200 income with 38 output tax and expect -238,00 with tax key 9. It should also post a 100 expense with 19 input tax and expect 119,00 with key 3.